When several rows share a ticket number, their amount fields are summed into the first row. The later duplicate rows still stay in the table, though, so the ticket appears more than once and later passes count its amounts again. Each ticket should end up as one merged row.

The loop walks BigTable and compares each row's ticket number, field 1, against x, which is the list's own first row. On a match past index 0 it adds fields 4 through 7 into x in place. There is a branch that removes row 0 and sets FLAG when the merge produces a cancelling pair. In the ordinary merge case nothing removes the matched row, so the duplicate stays in BigTable beside the summed x. That probably causes the ticket to be reported twice and its amounts to be summed again later.

I want to remove the row in an else branch of that check. Because i rises as the loop goes, a plain RemoveAt(i) would skip the row that shifts into its slot, so I use RemoveAt(i--). The loop bound reads BigTable.Count() on each pass, so it stays right. A test should use three or more rows with the same ticket, including adjacent ones. It should check that one row remains with the correct totals and that the cancelling-pair path still behaves as before.